Some local variables in the gameplay code have names that do not say what they hold. In the jump code, the vertical jump force is called `force2`, and in bot roaming a random ±1 sign is called `randomVector`. These names make the code harder to read and maintain. They should be renamed to describe their purpose, and behaviour must not change.

In PlayerJump, the upward impulse is built from JumpForce, _player.GlobalPhysicsFactor and factor. It is stored in a local named `force2`, right after an earlier block that adds a horizontal force through a variable named `force`. The same value is then applied upward to the player's Rigidbody, and downward at the player's position on _contactAnalyzer.Ground when a ground exists. The name `force2` only says it is the second force, which is easy to confuse with `force`. I'll rename it `jumpForce` and update its two uses. The ground reaction uses the same variable, so the rename must cover that line too or it won't compile.

This is purely a local rename. I'm not restructuring the code, for example by inlining the expression, because the value is reused. In Bot_Roaming, `randomVector` is really a scalar of -1 or 1, so I'll call it `randomSign`. No test should change: jump impulses and roaming targets must stay identical.